When a BoxCollider2D has a non-zero horizontal offset, its gizmo outline in DrawColliders is drawn off the z = 0 plane, pushed in depth by the x offset. It should sit flat at z = 0 like unoffset boxes, so the gizmo lines up with the 2D collider it represents.

Today the four corner vectors in DrawColliders (cornerTL, cornerBL, cornerBR, cornerTR) each take trans.position.x plus or minus half of box.size.x plus xoff for x, and the matching y plus yoff. Their z is written as 0 + xoff. That last term looks like a copy-paste slip from the x line. It has no meaning for a 2D collider, and the comment above the corners only describes x and y. The result is that any horizontal offset also moves the whole outline along z, while a box with zero offset looks correct, which probably hides the bug.

The fix is to set z to a plain 0 for all four corners. I considered using trans.position.z, but the existing code never used it, and the comment implies a flat plane, so I keep z at 0. x and y, along with the edge drawing and the colour, stay the same. A test should check that, for the comment's case with a non-zero xoff, every corner has z equal to 0 and the expected x and y.